On the output-configuration screen, selecting or changing any of the group-box controls (output function, 4 mA and 20 mA levels, output range, error handling, HART address, plus their Default and Range companions) should update the illustrative image for that parameter. Right now this handling checks each parameter's type against a value that does not match what the shared parameter library reports, so the image never appears or the screen fails to build. Parameters of the list type should trigger the image for every one of these controls, in line with the other SELTEVAN controls.

Every handler in this block follows the same pattern. It looks up the McFieldProp entry for the control through vFieldProp at the control's getIndex(). It then asks the parent WinBase for the field through retrieveFieldFirstLevel using sAppClassName and sAppClassFieldName, and casts the result to BaseConfigParam. Only when that result is non-null and GetParamType() equals BaseVar.ParamType.MCPARAMFIELD does it call DrawImageInScreen(bcp). That gate is where things fail.

MCPARAMFIELD does not match the parameter type that the library actually reports for these fields. Across the project, type checks use a mix of names: Literal, STRING_PARAM, BOXRESONANCES, LIST_PARAMETER, PARAM_RULE, USERDEFINED and APPLICATIONPARAM. Those other controls are being moved to BaseVar.ParamType.ListConfigParam at the same time. Several of them cast the caller to ListConfigParam straight after the check, which shows the real type they expect. The value-type checks are being aligned the same way, to None, DeviceValue, GuiValue, ProgramDefault, OutOfRange and Invalid. MCPARAMFIELD is probably one of those stale names. Either it does not compile against the current enum, or it never matches, and then DrawImageInScreen is silently skipped for all fifteen controls.

The fix for this file is to compare against BaseVar.ParamType.ListConfigParam in each of the fifteen handlers: OutputFunction1, OutputFunction_1_Default, Level_4mA with its Default and Range, Level_20mA with its Default and Range, OutputRange with its Default, ErrorHandling1 with its Default, and HARTAddress with its Default and Range. I could use a runtime type test such as "bcp is ListConfigParam" instead. However, the rest of the project consistently compares GetParamType() against the enum, so keeping the same idiom makes these handlers read like their siblings. I am also tempted to fold the fifteen near-identical blocks into one helper that takes the control. That is a worthwhile cleanup, but it is a separate concern, and keeping each block's shape makes this change easy to check against the others.

The null check on bcp stays as it is, so a field that retrieveFieldFirstLevel cannot resolve is still skipped without an exception. The outer mcFieldprop null guard is also unchanged. The new gate means a parameter whose type is anything other than ListConfigParam gets no image. I should confirm that every field bound to these controls really is a list config parameter, because any that are a different kind would still show nothing. The cast to BaseConfigParam happens before the type test, so an unexpected object from retrieveFieldFirstLevel would still throw. That behaviour is not new.

Other files need the same kind of alignment. The text and combo controls that call GlobalHashTable.GetString need it. So do the single-line-edit wrappers that enable or disable sle based on ListConfigParam.IsEnabled, and their SetValueType mappings to the blank status icon and the invalid-value handling. UserDTMConversion needs its image-name path check changed, and its GetUserDTMConversion and GetFirmwareVersion signatures adjusted. Some obsolete using directives can also go. I still need to search the rest of the project for leftover comparisons against the old enum names.

A test should bind each of the fifteen controls to a field of type ListConfigParam and assert that DrawImageInScreen is reached with that same parameter. A second case should return a parameter of another type and confirm that no image is drawn. A third case should have retrieveFieldFirstLevel return null and confirm that the handler exits quietly. A build against the current parameter library is itself part of the check.